The migration option editor crashes when an eco property's fifth column comes back NULL from the database, so options holding such properties cannot be loaded. The save-and-advance button should also close the form reliably on the final option rather than depending on an exact index match.

When loading eco properties, the reader loop builds each MigrationEcoProp by calling GetString on column 4 directly. A NULL in that column makes GetString throw, which aborts the whole load. That column probably allows NULL. I'll check IsDBNull first and pass String.Empty in that case. I'm using an empty string rather than null so downstream code that expects a string isn't surprised, though I should look at how MigrationEcoProp uses that value. The other string columns are left as they are, presumably because they are never NULL.

In the save handler, the form closes only when _currentOptOrdinal equals OptionList.Count - 1. If the ordinal ever ends up past that point, for example with an empty list, the equality fails and the code tries to advance instead. Changing the test to >= makes it close in those cases too. Tests should cover a NULL column 4 loading as empty, and saving on the last option (or with an empty list) closing the form.